The CreatureTypeGameData record exposes nothing about the creature kind it describes. It has no name and no base stats, so UI and gameplay code can't show what a creature is or look up its stats. It should give its localized display name, gender-aware when needed, and its base stats. It should behave like the other named records, and never return null even when the data leaves the values out.

Today CreatureTypeGameData is an empty shell. Its AssignComponentLinks only calls the base, its summary just says "Record type", and it doesn't implement IDisplayName. That means nothing generic can ask it for a name. The values exist in the data: a DisplayName string id in the Characters table and a BaseStatsID. What's missing is a component that parses them, plus accessors on the record. I'll add a CreatureTypeComponent that parses DisplayName and BaseStatsID, resolves BaseStats in UpdateReferences, and falls back to BaseStatsGameData.Empty. The record then links that component in AssignComponentLinks and substitutes the shared Empty instance when it's missing, so every accessor can forward without null checks. This follows the pattern I'm applying to Disposition and City, where IDisplayName plus a GetName(Gender) wrapper keep name lookup uniform. I prefer that to having callers reach into components themselves.

Edge cases: a missing component, or a missing field, reads as the empty values, meaning DisplayName is -1 and BaseStats is the empty stats record. Unknown properties are discarded. The DataTypeID changes as well, so the data files and whatever maps type ids to classes probably need regenerating or checking. Tests should cover three things. First, a record without the component returns DisplayName -1 and the empty BaseStats. Second, a parsed record resolves BaseStats by id. Third, an unresolved id falls back to empty.